The troubleshoot screen's usage data should show how long the manifold has been on as total hours, minutes and seconds. For example, 5400 seconds should read "Manifold Time: 1:30:00". This format needs a guard so that later changes to the usage text cannot silently break it.

The usage text comes from `TroubleshootFragment.UsageDataString`. It reads `WirelessOneDevice.Instance.UsageData.ManifoldOnTimeSeconds`. I still need to check how it formats the seconds. The likely pitfalls of formatting a `TimeSpan` are a zero-padded hour field, or an hour field that drops whole days. Either would give the wrong total hours.

I want a UI-level test rather than a unit test of a formatter. The string users see is built inside the fragment. The test connects a `SimulatedController`, opens the troubleshoot page with "menu nav_troubleshoot", and finds the single `TroubleshootFragment` among the `SupportFragmentManager` fragments of `MainActivity`. It then sets the on-time on the shared device instance and checks the result with the existing `Shows` helper.

I pick 5400 seconds because it crosses an hour with nonzero minutes. It should pin down "1:30:00" exactly: an unpadded hour, then two-digit minutes and seconds. Durations over 24 hours are the other edge case. This test does not reach them, so a second value there would be worth adding.

The test file also needs `System.Linq`, `WirelessOneDroid.Fragments` and `WirelessOnePortable` to compile.